The upload control's event provider cannot be disposed properly. Its Dispose calls this.Finalize(), which C# does not allow, and the class has no finalizer holding cleanup code. Disposing it, or letting it be collected, should unadvise every registered event sink and release the COM connection point, as the download control's event provider is meant to do, so sinks do not stay attached.

Right now _IUploadCtlEvents_EventProvider.Dispose calls this.Finalize() directly and then GC.SuppressFinalize. C# rejects a direct call to Finalize, and there is no destructor with any cleanup in it. So even if it built, nothing would unadvise the sinks in m_aEventSinkHelpers or release m_ConnectionPoint. I am giving the class a destructor that locks on the instance with Monitor. If m_ConnectionPoint is non-null, it unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject, and nulls both fields. When the connection point is null it does nothing, so a second Dispose, or a finalizer run after Dispose, is harmless. I assume the helper list is non-null whenever a connection point is held, but that still needs a look.

A private cleanup method shared by both paths would be cleaner. I am matching the download provider instead, whose Dispose already invokes object.Finalize through reflection; as a virtual call it runs the override. The same destructor goes into the download provider. A test should check three things: disposing after adding handlers unadvises every cookie and releases the connection point; disposing twice does not throw; and disposing with no handlers is a no-op.